The method that loads a Player from PlayerPrefs builds the player into a local variable only to return it on the next line. The extra variable adds nothing. The method should return the constructed Player directly, so it reads more simply and behaves exactly as before.

Right now the load method reads the player id, current and total money, equipment level, the fever and full-recovery timestamps and the collections from PlayerPrefs and PlayerPrefsEx. Collections missing from the save get a count of 0 through the dictionary lookup. All of this goes into a new Player held in a local named player, and the method then returns that local straight away. Nothing touches the object in between, so the temporary is dead weight. Returning the constructor call directly keeps the argument list and its order exactly as they are.

The other option is to leave the local in place so a debugger breakpoint can inspect the object. That is not a strong enough reason on its own. The change is purely cosmetic, so there are no new edge cases. A round-trip test (save, load, compare fields) should keep passing unchanged. Related edits in other files are probably similar cleanups and still need a look.